This report builder, which maps TEC aging report types to views, still uses the old reporting identifiers and no longer lines up with the other builders. Its report system id comes from a folder id rather than the report's own system id. The view mapping and the comment above it refer to the old aging-type and view names. Its parameter flags and the start-date comparison use the old names too. It should use the current identifiers, return this report's real system id, and map each aging type to the same views as before, so it registers and filters correctly alongside the other reports.

Right now GetReportSystemId returns (int)FolderId.Report. That is a folder identifier, not a report system id, so this builder probably registers under the wrong id. The other builders now return values from the shared ReportSystemIds class, so this one should return ReportSystemIds.TimeLog in the same way. That value already appears to be an int, so no cast is needed.

The view mapping switches on TECAgingReportType with ByBudgetUnit, ByFileAging, ByMatter and ByUser, and returns ViewId values with ViewId.UnKnown as the fallback. The sibling builders now switch on EmployeeCode, Client, Matter, Employee and similar names, and return ReportViewSystemType values. I keep the target view for each branch the same. EmployeeCode goes to ReportTECByBudgetUnit, Client to ReportTECByFileAging, Matter to ReportTECByMatter and Employee to ReportTECByUser. Anything else goes to ReportViewSystemType.None, and the comment above the switch should name None as well. The pairing of EmployeeCode with budget unit and Client with file aging is not obvious from the names, so I want to confirm it against how the callers pass viewTypeId.

GetAvailableParams currently adds AcceptsActivities and AcceptsTECCheckers to the base flags. The other builders now use DateRange, DateEnd and MatterChoice, and those two flags probably no longer exist. I return just base.GetAvailableParams(). The risk is that FetchData or the UI still expects activity or checker selections. I need to check whether anything in this builder reads them, because after this they would never be offered.

In the MinDate criterion, Criterion.Operators.GreaterOrEqualTo becomes GreaterThanOrEqual, and the lower bound stays inclusive. The MaxDate branch needs the same check for any old operator name, and more files across the builders still need the same renames.

Tests should pin down four things. The system id should equal ReportSystemIds.TimeLog. Each of the four aging types should map to its view, and any other value should give None. The available params should equal the base flags. The MinDate criterion should use an inclusive greater-or-equal comparison.